Several loops in the Extension code name their iteration variable `var`. It reads like the C# keyword and makes the code confusing to follow. I want those loop variables to have descriptive names, with no change in behaviour, so the ID and port code is easier to maintain.

In this file, two foreach loops use `var` as the loop variable. One walks `id_lib_ex` as UInt16 values and adds each to `getList`. The other walks an int list and passes each value, cast to ushort, to `PushID`. C# accepts `var` as an identifier, but it reads like the implicit-typing keyword. That is exactly the confusion I want to remove. Both loops deal with IDs, so `id` is the natural name. In the first method `id` is already the variable of an earlier loop, but that loop's scope has closed, so reusing the name compiles. I'm renaming only, nothing else. The ushort cast stays, and so does its wraparound for out-of-range values such as 65536 and -1.

The same pattern appears elsewhere. The loop over `SerialPortType` values is another `var` loop, and `type` is the fitting name there. In the port list code I'm also tidying a stray double semicolon, an opaque `num2` that becomes `lastIndex`, and a string concatenation that can use `+=`. Since none of this changes behaviour, the tests should pin down that the ID lists come back in the same sorted order and that the port labels come out unchanged.